The yearly-calculation code keeps summing released amounts per salary type in a class where it doesn't belong. The helpers that total released `sal_jahr` amounts for an employee and salary type, `GetLohnartBetrag` and `GetGespeicherterLoaBetrag`, should live with the rest of the yearly calculation logic, and callers should still reach them by those names. The per-row mapping key also identifies the person by a different field than the employee key that everything else here uses. That should be made consistent so rows are grouped by the right employee.

`GetMappings` turns a list of `sal_jahr` rows into a dictionary keyed by person, position and wage type. Today it fills a `JahrBerechnungsKey` through an object initializer and takes the person part from `FK_Pers.key_pers`. The queries elsewhere in this area filter on `FK_Pers.key_mitarbeiter`, including the two summing helpers I am bringing in, so the mapping identifies the employee differently from the code around it. Because `ToDictionary` throws when two rows share a key, the choice of field matters. A key built on the wrong identifier can either merge rows of distinct employees and throw, or split one employee's rows. I want the key built from `key_mitarbeiter`, together with `FK_Lohnart` and `FK_PersStelle.Key_MaStelle`. I'll construct it through a constructor that takes those three values in that order, not an initializer, so no field can be left at its default. `JahrBerechnungsKey` probably needs that constructor, and its equality has to cover all three parts. That still needs a look.

The second part is relocation. `GetLohnartBetrag` and `GetGespeicherterLoaBetrag` currently sit in another class, next to the withholding-tax helpers. Both build an `XPQuery<sal_jahr>` on `XpoDefault.Session` and filter by employee, `Fixiert == AmountState.Released`, salary type, company and the payroll-run type from `LoerCache.LohnlaufTyp`. Each sums `Betrag` and caches the total. The first one takes the company as an argument. The static one always uses `Firma.StandardFirmaData()`. I'm moving them as they are, keeping `GetLohnartBetrag` virtual and `GetGespeicherterLoaBetrag` static, because overriding subclasses and static callers may depend on those shapes. I could instead leave them where they are and call across classes, but the other changes in this series also move `LetztBerechMonat`, `Mann` and `KtgAbzug2` to their proper homes. Doing this one the same way keeps the layout coherent.

`GetLohnartBetrag` builds its cache key from `LoaKey`, not from the `lLoaKey` argument it filters on. After the move, `LoaKey` has to resolve in this class, and I need to check what it refers to here. If it resolves to something other than before, the cached totals change meaning silently. The static helper's key includes `lLoaKey` directly, so it doesn't have this issue. The `loaBetrag_` and `loaBetragSaved_` prefixes stay distinct, so the two helpers can't read each other's entries.

Other work follows from the move. Every caller of the two methods in the old class has to be updated to reach them through this class, and any override of `GetLohnartBetrag` has to move to a type derived from this one. The file needs the XPO and LINQ usings plus access to `AmountState`, `Firma` and `LoerCache`, which probably already resolve in this namespace. I'll confirm that when building.

For tests, `GetMappings` should produce one entry per distinct employee, salary type and position, keyed on `key_mitarbeiter`. It should throw when two rows repeat that triple. For the summing helpers, a test should pin down that only released rows of the matching company and run type are added. It should also check that a second call with the same inputs returns the cached value without querying again. Finally, `GetGespeicherterLoaBetrag` should ignore rows from companies other than the standard one.